The server is meant to refuse to start when another instance is already running, but the guard is unreliable. It takes a named mutex on whatever thread happens to call startup, and on shutdown it disposes the mutex without properly releasing it. The lock should stay held for the whole life of the running server and be released cleanly when it stops, so the next instance starts normally.

Today `StartAsync` creates the named mutex, calls `WaitOne(0)` on the calling thread, and keeps it in `_mutex`. `StopAsync` only disposes it and never releases it. A mutex is owned by the thread that acquires it, and the host probably gives no guarantee about which thread runs `StartAsync` or whether that thread stays alive. If the thread ends, the mutex is abandoned while the server is still running, so a second instance may get in through the `AbandonedMutexException` path that the code treats as ownership. Disposing without releasing also leaves an abandoned mutex for the next start. The obvious fix, calling `ReleaseMutex` in `StopAsync`, does not work: that call probably runs on a different thread, and releasing from a non-owning thread throws.

So I give ownership to a dedicated background thread. It opens the mutex, tries `WaitOne(0)`, and treats the abandoned case as owned, as before. It reports the result through a `TaskCompletionSource<bool>`, then waits on a `ManualResetEventSlim` that `StopAsync` sets. Once signalled, it releases and disposes the mutex on the thread that owns it. `StartAsync` blocks on that result, which comes back almost at once, and keeps the existing log message and `StopApplication` call when the mutex is already held. On failure the thread simply exits, so setting the event later does nothing. The thread is a background thread, so the process can still exit if `StopAsync` never runs. A test should check three things: a second instance stops while the first runs, a fresh instance starts cleanly after the first stops, and `StopAsync` does not throw when called from another thread.